The check that the usage text's printed example actually works sits at the tail of an unrelated test about bad or stray arguments. The separate path test builds its own arguments and only checks loosely. The example check belongs in the path test: take the example from the usage text, swap in real files, run it, and confirm the exact zip contents and the log. A failure would then point straight at the example or at path handling.

Right now PathPutsItemsUnderFolder runs the tool with its own hand-written arguments: "/input:a.txt", "/input:dir", "/zip:out.zip", "/path:mypath". It checks that every entry in out.zip starts with "mypath/" and that "mypath/sub/c.txt" is there. A later test already reuses output3, its usage output, to do more. It finds the line after "EXAMPLE:", replaces "myfile.exe" with a.txt and "c:\temp" with dir, and runs that. Then it checks the exact list of entries in output.zip and that zip.log contains "Finished.". So the example check sits in a test whose real purpose is rejecting bad input. It also overlaps with the path test, which checks less.

I plan to move the example-driven check into the path test and rename that test UsageExamplePacksUnderPath. The test gets the usage text by calling Run() with no arguments and reading Output. It no longer depends on output3. The example passes /path:mypath, so it covers path handling. The exact-match assertion on the full ordered list of entries (mypath/, mypath/a.txt, mypath/b.txt, mypath/sub/, mypath/sub/c.txt) is stricter than StartsWith plus Contains, so dropping the hand-built arguments loses nothing.

One edge case: the split on '\n' and the comparison with "EXAMPLE:" both assume the usage has no trailing '\r' on those lines. The old code made the same assumption. The entry list also depends on the test fixture containing b.txt inside dir, which the old assertions already relied on. The other test keeps its DoesNotContain and File.Exists checks unchanged.